When the saved database folder setting still holds its "C:\\" placeholder, startup misbehaves. If the AVCAD Databases folder under local application data already exists, for example after the settings were reset, the setting is never pointed at it. If the bundled resource files cannot be found, an empty folder can be left behind, and later starts never fill it. The placeholder can also be taken for a real database folder, so the user is never asked to choose one. Every form that reads the setting should treat the placeholder as "no folder chosen".

When PathToDatabases equals "C:\\\\", this constructor builds the AVCAD\Databases path under LocalApplicationData. It acts only when that folder does not exist yet. In that case it creates the folder, saves the setting and then copies the XML files from the relative "..\..\Database\Databases Resources" path. Two things go wrong. If the folder already exists, the setting stays at the placeholder. If the resources are missing, the folder is created and the setting is saved before File.Copy throws. Every later start then sees an existing, empty folder and never copies the files again. The final check only rejects "" or a path that does not exist. Directory.Exists probably reports the placeholder as an existing folder, so the folder browser is skipped.

I will create the folder only when the resources directory is found. I will also move the save out of that block so it runs whenever the Databases folder exists, which also covers a folder left over from before a reset. Otherwise the setting stays at the placeholder, and the check now rejects that value explicitly, so the user is asked to pick a folder. A single missing file inside a present resources directory still throws after the folder is made. This change does not address that.

The same block appears in the other constructors, and every form that reads PathToDatabases needs the same placeholder check. Tests should cover three cases. With the placeholder and an existing folder, the setting ends up as that folder. With no resources directory, no folder is created and the dialog is shown. The placeholder is never accepted as the database path.